Two problems in the adventure script player. When a script's text comes back empty, the global Ticker stays disabled, so anything driven by it stops even though input is released. Separately, a page that plays a movie still goes on to start music and the title, subtitle and text phase. Both should behave correctly.

CreateInstance turns Ticker off up front and relies on finishPlayer to turn it back on. The empty-text branch never builds a player, so finishPlayer never runs. It releases InputBlocker and calls onNoText but leaves Ticker off for good. I'll set Ticker.IsEnabled back to true in that branch, before the release and the callback, so the callback already sees it on. The doc comment should also say Ticker comes back here. A script that loads but is never played still keeps it off. I'm leaving that case alone.

In the page routine, playMovie runs and then playMusic and the title/text logic run anyway. A movie page probably continues itself once the movie ends, which still needs a check. So I return right after playMovie when the page has a Movie. I take currentPage into a local before calling playMovie, because playMovie may change currentPage. Reading this.currentPage afterwards could then check the wrong page. I could have playMovie return a flag instead, but checking the page's Movie keeps the change small.

Tests should cover two cases. With empty text, Ticker is enabled and onNoText fires. A movie page starts no music and no title or text.